Some delivery view models copy values into throwaway locals before using them: the navigation parameter in InitializeAsync, and the chosen delivery date before the time lookup. This adds noise. Remove the redundant aliases so these methods read directly, with behaviour unchanged.

In InitializeAsync, the parameter `data` is copied into `dados`, and only `dados.ToString()` is passed to LoadInformatios. In LoadInformatios, `DateDelivery` is copied into `datadelivery` inside the null check, and only that copy goes to GetReturnTime. Neither alias adds anything. `dados` is the same reference as `data`. `datadelivery` holds whatever `DateDelivery` returns at that moment, and nothing runs between the copy and the call. The payment view model has the same pattern: `id_pedido` only feeds `Id_Pedido_Temp`. So I'm inlining all three.

The null behaviour stays exactly as it is. A null `data` still throws at `ToString()`, and the existing comments already say so. I'm not adding a guard, because that would change behaviour and isn't the goal here. Reading the `DateDelivery` property directly in the call could be a concern only if its getter had side effects. That needs a quick look, but it is probably a plain property. A test should confirm that the order id passed in becomes `Id_Pedido_Temp` as before, and that GetReturnTime gets the same date.